The sigma-based colour scales for CAD deviation analysis no longer compile against the current mesh-model library. That library now calls the blended distribution `ColorDistribution.Continuous` instead of `Linear`, and `Color` is probably ambiguous in this file. Both scale builders, including `GetRedGreenRedColorStops`, should build again and return the same stops and colours as before. Until then the deviation colouring can't be built.

Both scale builders switch on `ColorDistribution`. The blended case is `ColorDistribution.Linear`. It returns entries at whole multiples of sigma, from 5 sigma downward, with fixed RGB values such as `Color.FromRgb(191, 0, 0)`. The enum member now seems to be `Continuous`, so each of those case labels fails to compile. The other files in this round rename members the same way, for example `PageUnit.Mm` and `PageStatusFlag.Error`. The cause is the same wider rename, not a change in meaning. I rename the case label in both methods and leave the stop values, colours and other cases as they are. The comment about blending between neighbouring stops still fits the new name.

`Color.FromRgb` is most likely ambiguous now, because the PiWeb mesh-model namespaces may bring in their own `Color`. I could fully qualify every call, but that clutters many lines. A using alias to `System.Windows.Media.Color` is the smaller fix, and the other changed files handle conflicts the same way. I still need to check that nothing else in the file means the other `Color`. A test should pin down that, for a given sigma, the continuous case still produces the same stop positions and RGB values as the old linear case in both builders.